In the enemy movement logic for ej_room, the random roll uses a different throwaway local name in each branch (rande in one, randi in another). This makes the routine harder to read and compare across rooms. The random local should have one consistent name, with movement behaviour unchanged.

Right now, when ej_room is 1, the code takes r.Next(0, 3) into a local called rande and maps 0, 1 and 2 to rooms 8, 2 and 0. Deeper in the nesting, when ej_room is 5, it takes r.Next(0, 5) into randi and maps 0 to room 0, 1 to room 6, 2 to room 3, and 3 or more to room 8. The two names are arbitrary and differ only by a vowel. That makes it look as if they mean different things when they are the same kind of throwaway roll. Renaming both to rando gives the movement branches one name for the roll and makes them easier to scan side by side.

This is purely a rename. The ranges, comparisons and target rooms stay exactly as they are. Because each local is declared inside its own if block, reusing rando does not clash. I still need to check that no other rando is in scope in the enclosing blocks around these declarations, or the compiler will reject the duplicate. No test should see any change in behaviour: for a seeded r, the ej_room transitions from rooms 1 and 5 should match exactly what they produce today.